The mock coworker service no longer lines up with the confirmation enums of the data model. Its sample coworkers and attachment use status, attachment-type and usage-type members that the rest of the client has moved away from. The client services now check for statuses such as Finished, Created and Started, and for attachment values such as Protocol and External. The mock data needs to use the current members so the project builds again and the sample records still go down the same code paths as real data, in finishing tasks, protocol checks and summary generation.

Right now the mock builds its sample attachment with UsageType set to IndmAttachmentUsageType.Both and AttachmentType set to IndmAttachmentType.Document. The five resource-allocation fillers set Coworker.Status to Confirmed, NotConfirmed, Declined, Declined and Confirmed. The services that consume this data now use a different vocabulary. The MyTasks finish check compares against IndmConfirmationStatus.Finished. The summary service filters unfinished allocations by Created or Started. Its usage-type switch handles External, Internal and Personal and throws ArgumentOutOfRangeException for anything else. The old names in the mock probably no longer exist, or at least no longer mean anything to those consumers.

For statuses I keep the spread of sample states rather than collapsing them. Confirmed becomes Finished, NotConfirmed becomes Created, and both Declined entries become Rejected. That still gives one not-yet-started allocation, two rejected ones and two completed ones. I could map Confirmed to Started instead. But Finished is the state the finish check and the summary treat as done, and that is what a confirmed sample was standing in for.

For the attachment I choose Protocol over another type. The protocol check in MyTasks now counts only Protocol or PartialProtocol; Document no longer satisfies it. The mock attachment should keep passing the "has protocol" test for its resource allocation. For usage type I pick External because it is one of the three values the summary switch maps. Anything outside that set would make the mock throw when a summary is built.

There is one edge case to keep in mind. Allocations 1 and 5 are now Finished, so the finish path will refuse them with Msg_TaskIsAlreadyFinished. That matches what a finished task should do, but any manual check that finishes those samples will now be rejected. The relative start dates and the null-start cases stay as they are. Other mocks and services that still use old member names probably need the same treatment, so I should search for the remaining old names. A test should pin down the status assigned to each of the five sample allocations. It should also confirm the mock attachment is found by the protocol check, and that a summary built from the mock data does not hit the default branch of the usage-type switch.